Several source files open with long, overlapping lists of using directives for ASP.NET Core, SQLite, SkiaSharp, System.Text.Json and the like. The lists drift between files and make every file noisier to read. Namespace imports should be declared once for the whole project.

Each file currently imports its own namespaces. The main file lists about twenty, from System.IO.Compression and System.Security.Cryptography.X509Certificates to Microsoft.Extensions.Hosting.WindowsServices, SkiaSharp and SQLitePCL. The other files repeat subsets such as Microsoft.AspNetCore.Http, Microsoft.AspNetCore.StaticFiles and Microsoft.Data.Sqlite. I want to drop these per-file lists and rely on project-wide imports, probably global usings or implicit usings. Adding a project-level declaration elsewhere is better than trimming each file to a minimal set, because the sets already overlap heavily. The #pragma warning disable CS1591 and the doc comments stay where they are.

The risk is the build. Every namespace a file actually uses must still be imported somewhere, including the less common ones like System.Net.NetworkInformation, System.Security.Principal and the Kestrel core namespace. Making everything visible everywhere could also cause ambiguous type names, and that needs a look. The check is simple: the whole project compiles cleanly, with no new missing-type or ambiguity errors.